In the map upload flow, every kernel packet is sent with a CommandHex call followed by a separate wait for the ACK (06). This pairing is repeated in StartFlash, in the per-line loop of UploadMap, and in FinalizeUpload. That makes it easy for a future edit to send a packet without waiting, or to pass different CommandHex arguments by mistake. Sending a packet and confirming its ACK should be a single step, and upload behaviour should stay the same.

Right now MU_WaitForAck resets MU_SendWait and MU_Echo and then polls while MU_Echo is empty and MU_SendWait is below 250, in steps of MU_ReadDelay ms. Each caller first calls CommandHex with the same trailing arguments (False, True, True, 0) and then calls MU_WaitForAck. StartFlash sends "45256A", FinalizeUpload sends "46256B", and UploadMap sends "5025" plus the current line, logging "Not Acknowledged" with the line number when the wait fails. The send and the wait only work correctly when paired, yet nothing enforces that. So I'll turn the wait into MU_SendPacket(HexPacket), which calls CommandHex first and then runs the same wait loop. The doc comment will describe both steps.

I'm keeping the fixed CommandHex flags inside the helper rather than exposing them as parameters, because all three callers pass identical values and nothing here needs to vary them. The ordering stays as it is: MU_Echo is still cleared after CommandHex returns, just as it was before. If an echo could ever arrive during CommandHex it would be wiped in both versions, so I'm not changing that. Each caller keeps its own Try/Catch and error logging. MU_WaitForAck probably has no other callers, but I should search the project before removing the old name. A test should check that each function still sends its exact hex string once, returns True on an ACK and False after the 250-step timeout, and that UploadMap stops at the first line that gets no ACK.